After a real run (the Executar mode), warnings raised by tasks that succeeded or partly succeeded do not reliably end up in the collected warnings. Every warning from a task that actually ran should be reported, so users see problems even when the task then gets switched off.

In Executar mode the code loops over listaTarefas and sets ExecutarTarefa to false on the tasks that succeeded or partly succeeded. Only after that loop does it call ProcessAvisosFromTasks. Those switched-off tasks are exactly the ones whose warnings go missing. So ProcessAvisosFromTasks probably only looks at tasks that are still enabled, or at state the disabling step changes. I still need to check that method's body to confirm this.

The smallest fix is to call ProcessAvisosFromTasks before the disabling loop, inside the same Executar branch. Simulated runs keep collecting nothing. I could instead change ProcessAvisosFromTasks to ignore ExecutarTarefa. But it may have other callers that rely on that flag, so moving the call is less risky.

A test should cover two cases. In a real run, a successful task that raises a warning should have that warning collected and end up with ExecutarTarefa set to false. In a simulated run, no warnings should be processed.